Across the project, the local variable holding the FastFoodDataBaseEntities context goes by a different name in each place: consstr, ne, obj. The name consstr even suggests a connection string. I want one consistent, meaningful name everywhere so the data-access code reads uniformly and is easier to follow.

In this controller, both Add_to_cart and viewcustomerorders create a FastFoodDataBaseEntities instance in a local called consstr. They then query Orders filtered by the session's uid. The name is misleading, because the object is an Entity Framework context and not a connection string. Elsewhere in the project the same context is called ne or obj, so a reader has to work out the same thing under three names. I'm settling on db, the conventional short name for a context.

This is purely a rename. The query logic, the Session["uid"] null checks with the redirect to Login, and the ViewBag.X assignment all stay exactly as they are. Only the declaration and its single use in each method change. The same rename applies in the user registration, login, and user/admin management code that uses ne or obj. I'll search for any other remaining consstr, ne, or obj context locals. A build will confirm there are no dangling references. No behavioural test is needed beyond a build and the existing pages still loading orders.